When the app is in mini mode, the main window and the vertical mini window both refuse to close on a Windows logoff, a shutdown, or Application.Exit. Their close handlers cancel every close that does not come from the owner. As a result the app can hold up a shutdown and never tear down its connections. A user's own close should keep its current behaviour. System and application exits should be allowed through.

Right now MainForm_FormClosing cancels the close whenever MiniShowing is set and the reason is anything other than FormOwnerClosing. It treats that close as "return to normal mode". FormMiniVertical's closing handler hides itself, shows the owner and cancels everything except FormOwnerClosing. Both checks look only at the owner case, so CloseReason.WindowsShutDown and CloseReason.ApplicationExitCall are caught too. I'll add those two reasons to both conditions so they pass straight through. That is better than dropping the cancel or checking for UserClosing. A user close, or a close from a window handle with some other reason, should still keep the mini-mode behaviour. Listing the exits explicitly keeps everything else as it is. In the mini form the hide-and-show-owner lines still run before the check. That is probably harmless during shutdown, but worth a look.

In the tests, a real shutdown can't be raised. Instead I'll invoke each form's closing handler by reflection with a FormClosingEventArgs whose reason is WindowsShutDown, then check that Cancel stays false. The handler name is built from the type name plus "_FormClosing", so this relies on that naming. I'll check the main form right after it enters mini mode, where a user close would be cancelled. I'll check the mini vertical window after its user close has already been turned into a hide. Together these pin down that a shutdown gets through while the user close keeps its old behaviour.